Once a player logs in and reaches the lobby, mission packets from the server (main-service type 11) go unhandled. The lobby never lists the missions on offer and the launch bar's mission tip stays stale. Accepting a mission never moves it to running, and a settled mission is never dropped from the list. The lobby should handle these packets, including any mission that arrives before the lobby exists, and should ignore answers about missions it doesn't know. This flow also needs a login-to-lobby test, because it currently has no coverage.

Right now the lobby's startup only sets XMain.instance.lobby to itself, when XMain isn't destroyed, and then calls DontDestroyOnLoad. Nothing tells the main service what to do with packets of type 11. MissionAchieveNetwork already has RcvMissionAchieveData for missions and achievements, and OnSendeMission builds the accept request, but nothing I can find connects the receiving side to the main service. So the lobby never sees a mission list, and m_AllMission and the launch bar tip are never driven by the server.

I'll register the handler where the lobby makes itself known: inside the same !XMain.isDestroy branch, call mainService.addPacketProcessor(11, MissionAchieveNetwork.RcvMissionAchieveData). I'll guard it with a null check on mainService, because XMain may be up without a main service. Registering from XMain at startup is the other place the code suggests. But the handler updates the lobby's launchBar tip, and before the lobby exists there is nothing to update, so tying the registration to the lobby feels more natural. This does rely on the main service keeping a type-11 packet that arrives before any processor is registered and delivering it later. I still need to confirm that in the main service's dispatch. I also want to check what addPacketProcessor does if the lobby registers twice, for example if a second lobby object ever appears.

The ordering case is the one that matters most. In a real login the server can push a mission before the login answer has even loaded the "Lobby" level, and that mission must still end up in the list. The other case is an accept answer (op 4) for an ID not in m_AllMission. It should change nothing: no new entry, and no status change on the existing mission.

The test drives the whole path. It starts XMain, builds the login screen, logs in as an old account and waits for the login body. It then sends a mission before the login answer and waits for the level to become "Lobby". Next it builds a Lobby with a LaunchBar child holding a MissionTip UILabel and a MissionTipBG object. The bar is made inactive before its components are added, probably so LaunchBar's own startup doesn't run against a half-built hierarchy. m_AllMission is static, so the test clears it first.

A helper writes missions the way the server does: [0,11,op], a two-byte big-endian ID, the caption and content each as a two-byte length plus UTF-16 bytes, then a game byte. The helper only fills the low length byte, which is fine for short test strings.

The test should pin down these points. One mission arrives, with ID 0x0102, caption "Spin 10", content "Spin ten times", game 3 and status Acceptable, and the tip reads "1". Calling OnSendeMission(0, 0x0102) puts [0,11,4,1,2] on the wire. An op 4 for 0x0909 leaves the list at a single entry, and the real op 4 makes the mission Running. An op 7 removes it, sets the tip to "0" and hides MissionTipBG. I'll also widen the class summary to J6-J13 plus J16 after a login.